The DATETIME command this tool sends to the device is built from the user's date and time choices. Its text currently changes with the Windows regional settings of the PC. A machine with a non-English AM/PM designator, or a date separator other than "/", produces text the device may not accept. The DATETIME string should come out the same on every PC, whatever its locale.

Today the DATETIME line formats GMP_Date_DT with dtFormat and GMP_Time_DT with tmFormat, then joins them with a space. Both ToString calls use the current culture. With the 12-hour choice, tmFormat is "hh:mm tt", and "tt" expands to the local AM/PM designator, which can be empty or localized on some cultures. The "/" in the date patterns is the culture's date separator, not a literal slash, so a dd/MM/yyyy pattern can turn into dots or dashes. The existing comment already states this dependency. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That fixes the output to "/" and "AM"/"PM" and gives the dd/MM/yyyy HH:mm shape the comment describes.

I could escape the slash as '/' in each pattern instead, but that leaves "tt" and digit output to the local culture and needs edits to every pattern. Passing the culture once covers all of them. I also need a using for System.Globalization, and the comment should say the output no longer depends on regional settings. A test should set CurrentCulture to something like de-DE or a culture with an empty AM designator. It should then check that the DATETIME line comes out with slashes and AM/PM for format choice 0, and as dd/MM/yyyy HH:mm for choices 1 and 1.